SwipeCapture, the bomb trap unit, still reaches battle state through its `parentMgr` field and sets `unit_type`. Neither fits how units now talk to the swipe battle, so the class does not line up with its siblings such as SwipeBossBase. The trap should go through the same battle reference the other swipe units use for these things: the time-progress check, the unit query with the flying-bombed-trap rule, the flash hit effect sizes and unit destruction. It should mark its type through the shared `UnitType` property. Behaviour must stay exactly the same. This keeps the swipe unit family consistent and compiling together.

Today SwipeCapture marks itself as a trap in ChildAwake by writing `unit_type = Share.UNIT_TYPE.CAPTURE`. UpdateExplosion returns early when `parentMgr.IsTimeProgress()` is false. When the fuse fires, it gathers enemies with `parentMgr.GetUnitList`, and the filter passes living enemies of PlayerNumber that either don't ignore bomb traps or are caught anyway because `parentMgr.isFlyingBombedTrap` is set. It then picks one of `FlashHit01EffectSize1/2/3` for calc_range ≤ 5, ≤ 10 or larger. Finally it calls `parentMgr.DestroyUnit(this)` when `is_hit_trap` is false.

The need is consistency with the other swipe units. SwipeBossBase already reads `SwipeBattleScript.IsPvP()`, `SwipeBattleScript.HomeTeam` and `SwipeBattleScript.EnemyGuardianParams`, and it sets `UnitType` rather than its old type field. I'll do the same here. Every `parentMgr.` access becomes `SwipeBattleScript.`, and the type assignment goes through `UnitType`. The simpler-looking alternative is to keep `parentMgr` and only rename the type field. I'm not taking it, because it would leave this trap as the odd one out with a second path to the battle. It would also only work if `parentMgr` still carries these members, and I'd have to check that.

Nothing in the logic changes. The early return on paused time, the squared-range handoff, the three size tiers with their exact thresholds, the `Emit` call and the rule that a triggered trap is not destroyed all stay as they are. I do need to check that `SwipeBattleScript` exposes `IsTimeProgress`, `GetUnitList` with a UnitBase predicate, `isFlyingBombedTrap`, the three `FlashHit01EffectSize*` particle systems and `DestroyUnit`. I also need to confirm that SwipeCharBase provides a settable `UnitType`. If any of those is missing, the battle side needs it added, and the other units probably lean on the same members.

A test should cover these points:
- The trap reports CAPTURE as its unit type after awake.
- The fuse does not advance while battle time is paused.
- Flying units that ignore traps are hit only when the flying-bombed-trap setting is on.
- The effect size switches at ranges 5 and 10.
- An untriggered trap is destroyed through the battle while a triggered one is not.